Several search-client behaviours are unreliable. Rewinding the enumerator over a result's documents should yield the full set again. Adding an opposite mode for a modifier already in an adjustment group should be refused without damaging the group. Modifiers taken from a detached navigator should report themselves as detached. Waiting on a list of query ids that repeats an id should still succeed once all complete.

I am extending the existing result, navigation and query-handler tests rather than writing new fixtures, because each problem shows up in a scenario they already build. For documents, the test currently only turns `result.Documents()` into ids once. I want to take the enumerator myself, drain it, call `Reset`, and drain it again, expecting 12 ids both times. The first pass alone would not catch a `Reset` that leaves the position at the end or forgets the hits already read. For navigation, after including "sport" I try to exclude the same modifier. That should throw an `ArgumentException`, and `group.Size()` must still be 1, so the refused add leaves nothing half-added. I also check that `category.Detach().GetModifier("sport").IsDetached()` is true, since a modifier from a detached navigator should say so.

For the query handler, I pass `football` twice to `WaitForAll`. A duplicate id should not make the wait fail or time out. It probably should just be treated as the same query, so the call still returns true within the 10000 limit. The fixes themselves belong in the library classes, and I still need to look at each one. These assertions are meant to pin the corrected behaviour.